In the chart's mouse-move handling, the test for whether the chart sits in the two-panel layout (its parent is panelEx12 or panelEx14) is written out in three places, once inside the per-series loop. This makes the handler hard to read, and a change to which panels count as two-panel could easily be missed in one spot. I want the test written once and reused, with no change in behaviour.

Right now the handler compares lightningChartUltimate1.Parent against panelEx12 and panelEx14 three times. First, it decides whether to set check from the cursor's Y against half the height. Second, inside the loop over SampleDataSeries, it skips series whose index parity does not match the half under the cursor; the comparison runs only on iterations where check is 0 and the index is odd. Third, it chooses the annotation format, where the two-panel layout adds milliseconds and prints the cursor's value on the active axis. All three copies are identical. The parent cannot change while the handler runs, so reading it once gives the same answers.

I will compute a local boolean, twoPanel, just before the first check and use it in all three places. This changes no behaviour. I considered moving the test into a helper property, but a local is enough for one method and keeps the change small. I still need to confirm that the annotation code is in the same method as the first check, so the local is in scope there. A test should confirm three things are unchanged: the series-skipping parity for each panel parent and for other parents, the value of check above and below the midpoint, and the annotation text for both layouts.